The shared exception-logging helper in the Utilities namespace goes by an unclear name, DraleBex, that says nothing about what it does. It is being renamed to a clear logger name. Every service class in the LIMS services library, including PartService, still calls it under the old name. Once the helper is renamed, those calls will break the build.

The services should log through the helper under its new name. Their behaviour must stay the same: each failure is logged once with the same message text and then rethrown to the caller.

Every public method in PartService has the same shape. The work runs inside a try block. The catch block calls DraleBex.LogException with a fixed message string and the exception, then uses a bare throw. Because the throw is bare, the original stack trace is kept and the caller always sees the failure. The call is written without qualification here, so the file probably brings the Utilities namespace in through a using directive. Two of the other services write it as Utilities.DraleBex or as the fully qualified BraveNor.Utilities.DraleBex.

Nothing here is broken at runtime. The need comes from the helper's name. DraleBex does not describe what the class does, and the helper is being renamed to BVLogger. It stays in the same namespace, since the qualified calls elsewhere only change the last segment. Any call site still using the old name stops compiling, so every catch block that logs has to move over at the same time.

There are three ways to handle this. I could keep a forwarding alias under the old name, but that leaves two names for one logger and hides the stale callers. I could add a using alias in each file, but that keeps the unclear name alive at the call sites. The direct route is better: replace the type name in each call and nothing else. Where a file calls it unqualified, I keep it unqualified. Where it uses the Utilities prefix or the full BraveNor.Utilities path, I keep that form and change only the final segment. The message strings, the arguments, and the bare throw all stay as they are, so log output and exception flow do not change.

One catch block in PartService logs "StandardService Class" even though the failure happens in PartService. A comment already points this out, and ListEntryService and PrecisionParameterService have the same mislabel. This rename does not touch message text, so that wording stays as it is for now. It still deserves a separate look, because searching the logs by class name misses those failures.

Beyond PartService, the same edit has to reach ListEntryService, PrecisionParameterService, StorageItemCautionService, and probably the other services in the library. After that, I need to search the whole solution for any remaining DraleBex reference. That search should cover the forms that a compile error would not catch: string-based type lookups, logging configuration that names the class, and XML doc comments. Any of these would break quietly rather than fail the build.

For testing, the first check is that the solution builds with no reference to the old name left anywhere. On behaviour, a test should force a PartService method to fail, for example through a repository stub that throws. It should then assert three things: the logger receives exactly one call with the unchanged message, the same exception instance reaches the caller, and its stack trace still points into the original frame. One such test for each service is enough to show that the rename changed only the name.